The single-product detail view shows a product's name, brand, price and image. It gives no way to look at the product's 3D model, so users must leave the detail to preview it. Users should be able to open the 3D preview for the product they are viewing straight from this detail view.

SingleDetailItem currently fetches the product data and reads Products[0] into a local ServiceResponseProductData. It uses that local to fill NameText, BrandText and PriceText, and then the product is gone. Init wires only CloseBtn. To open the 3D preview I need the name, brand and ID when the user clicks. So I'll make the product a field assigned in the fetch callback. I'll add a button whose listener opens ProductShow3DPanel through UIManger and calls OpenShow3D(product.Name, product.BrandName, product.ID). The panel already takes exactly those three values.

The listener reads the field at click time, so it always uses the product most recently loaded. The edge case is a click before any load succeeds, or after the failure path, which returns early with the tip. The field would then be null or stale. I'll keep the same early-return structure. The new button field also has to be assigned on the prefab. A test should open a product detail, click the button, and check that the preview title combines the brand and name and that the model download starts.